The CF customer/supplier wrapper no longer lines up with the load and save context types its base class expects now that those contexts are organised per CDM area. It also pulls in Dranotra baseline namespaces it should not depend on. It needs to build cleanly again without changing how records load or save.

Right now `Load` takes a `Model.LoadCtx` and `SubmitChanges` takes a `Model.SaveCtx`. The file also imports `Dranotra.Baseline.Configuration` and `Dranotra.Baseline.Diagnostics.DranotraTrace`. Elsewhere the wrappers are moving to area-local context types; the AR wrappers, for example, now take `Tornenix.ERP.CDM.AR.SaveCtx`. So the `Model.` qualifier probably no longer names the type the base class declares. Because these are overrides, the parameter types must match the base signature exactly. I'll write them as plain `LoadCtx` and `SaveCtx` so they resolve from within `Tornenix.ERP.CDM.CF`, rather than hard-coding another full path. I still need to confirm that the names resolve to the CF-area types and don't collide with anything brought in by `using Tornenix.ERP.DBM`.

Before I drop the two Dranotra usings, I have to check that nothing in the file uses them, including the `try` block in `SubmitChanges`. Any other uses would need qualifying or replacing. The first test is that the file compiles against the base class. Beyond that, a test should confirm the behaviour stays the same: a new record still gets exactly one empty CF entry, with `CFMode` and `Cd_CF` taken from `TipoCF` as C=1, F=2, P=3, S=4, and any other value leaving both at their defaults.